In these sample tables the gacha ticket has ID 7001. That is the same ID the red rose bud uses, so the rose gift and the gacha shop point at one record. A comment even explains the overlap as a quirk. As a result, a rose view that looks up 7001 finds a gacha ticket, and nothing can be shown or tested for the red rose on its own. The gacha ticket needs its own free ID. The gacha ticket shop offers must still sell that ticket, so buying from the shop behaves as before.

Today a foreach over (id, type, name) tuples builds the ticket records. The gacha ticket comes in as 7001, next to the random boxes 7101 and 7102 and the theme ticket 7201. Shop items 8701 and 8702 are Gacha-type offers whose RewardItem.ItemRef is 7001, at counts 1 and 3. Elsewhere the pink rose is Ticket 7000 and the parcel stamp is 6000, and a comment admits that the red rose bud's 7001 is really the shops' gacha ticket here. Because the rose bud and the gacha ticket share one ID, the rose widget would resolve to a Gacha-type ticket.

I could leave the gacha ticket alone and give the rose bud a different ID. But the rose bud's ID is what RoseGiftWidget expects, and it sits right after the pink rose's 7000, so it is not mine to choose. The gacha ticket only lives in these tables, so I move it. I pick 7301 because it follows the pattern of one hundred block per ticket family: 71xx for random boxes, 72xx for the theme shop. It also collides with none of 6000, 7000, 7101, 7102 or 7201. Both gacha shop items have to follow to 7301, or they would sell a ticket that no longer exists. The comment about the overlap goes away in the other table file. Any other place that still names 7001 as the gacha ticket, such as a gacha machine's cost or a test, probably needs a look too.

A test should pin down three things. Ticket 7301 exists with TicketType.Gacha. Shop items 8701 and 8702 both reference 7301, with counts 1 and 3. No Gacha-type ticket carries ID 7001 any more, so the rose lookup cannot land on it.